If the app is sent to the background during a free-spin round, and earlier free spins in that round have already paid, the save written at that moment leaves out those winnings. It only holds what the spin still landing will pay. If the OS then kills the app, the player loses everything the free spins had won so far. The pause save should hold the full amount won but not yet credited, meaning the landing spin plus the free-spin total so far. When play goes on normally, the player should end with exactly what they won, shown correctly on the top bar as well, with nothing counted twice.

Today `SlotMachine.OnPause` only acts when `_pendingPayout > 0d`. It then calls `SaveData()` to put the machine's state into the save, as on quit, and after that calls `DataPersister.instance.SaveData(true, false, false)`. Free-spin winnings build up in `_model._freeSpinPayout` and are probably credited only when the round ends, so nothing in this path counts them. A pause mid-round therefore writes a coin total that is short by whatever the free spins have paid.

My plan is to add up what is owed: `_pendingPayout`, plus `_model._freeSpinPayout` when `_model._isFreeSpinningOrWonFreeSpins` is true. If that sum is positive, I credit it through `Brain.instance._credits.AddCredits(won)`, write the save, and then take the same amount straight back out with `AddCredits(-won)`. The save ends up holding the full total, while the live balance is unchanged, so the normal landing and `OnEndFreeSpins` paths still credit the winnings exactly once. The other option is to pay out for real at pause time and mark the winnings as credited. That would need changes in the spin and free-spin end logic, and it risks paying twice. I am dropping the old `SaveData()` call here. I still need to check whether anything else in the save depends on it at pause time. I also need to check that the credit-and-debit pair does not leave the top-bar balance showing a flash or a mismatch.

The test should pin down three things. After a spin that pays, a pause writes a save that includes that pending payout, and after resuming, both `Brain`'s credits and `CreditBalance.instanceTotalCredits._actualCredits` match. The new case starts a free-spin round from the debug HUD and waits until a free spin is in the air after earlier free spins have paid. It then pauses and checks that the save equals the starting balance plus the free-spin payout plus the current spin's payout. After resuming, it checks that the final credits and the top bar both equal the starting balance plus the amount reported by `OnEndFreeSpins`. I will read the save file directly through a small helper that skips the 12-character checksum, so the test checks what is actually on disk.